The game screen hard-codes season and playoff sizes in places where the rest of the code reads them from the sport settings. The "missed playoffs" and "eliminated" popups assume a 16-week regular season, and the championship view always reads the finalists from playoff round 4. With a different season length or playoff bracket, these show the wrong popup (or none) and the wrong finalist names. Both should follow the configured regular-season length and playoff round count, so that changing those settings stays consistent. The bare radians-to-degrees literal in the goal-facing code should also read clearly.

The playoffs screen already takes the current round and total from `Sport.kPlfRounds`. It shows the round label as `RoundValue + "/" + Sport.kPlfRounds` and picks between the non-championship and championship layouts by comparing `RoundValue < Sport.kPlfRounds`. But inside the championship branch it calls `Sport.Plf_NamesByRound(4)`. The comment above it even says the finalists are "read from round 4". So the layout switches at the configured final round, but the names come from a fixed round. With a bracket that is not four rounds deep, `Names[0]` and `Names[1]` would come from the wrong round, or the split might yield fewer than two entries.

The end-of-season popup has the same problem in a different place. When `Sport.Ssn_InProgress()` is false, it compares `PreviousWeek` against the literal 16 to choose between `S_MissedPlayoffs` (equal) and `S_Eliminated` (greater). The comment there admits that GameOver uses `kSsnWeeksReg` for the same limit. So the two code paths can disagree as soon as the regular-season length is anything other than 16. I want this check to use `Sport.kSsnWeeksReg` too, and the comment that describes the mismatch goes away with it.

I considered leaving the literals and adding assertions or comments tying them to the constants. That still leaves two sources of truth. The constants already exist and are used a few lines away, so reading them directly is the smaller and more honest fix. I also don't want to hide the final-round lookup behind a new helper. `Plf_NamesByRound(Sport.kPlfRounds)` says exactly what the comment means by "the last round".

The camera and ball-spawn code converts `Mathf.Atan2` results to degrees by multiplying by 57.29578f. The ball-spawn expressions then convert back using `Mathf.Deg2Rad`. Using `Mathf.Rad2Deg` makes the pair symmetric and readable. The value is the same constant in float precision, so the yaw used for `transform.rotation` and the spawn offsets should not move. This appears in the camera-facing method, in the player's ball spawn, and in both the camera-based and the `WorldPositions[OppScore]`-based opponent spawn. I'll change all four occurrences together so none is left behind.

Edge cases to check: `PreviousWeek` exactly equal to `kSsnWeeksReg` should still give the missed-playoffs popup. Values strictly above it should give the eliminated popup. Values below it should give neither, as the comparisons do today. For the playoffs, the championship branch only runs when `RoundValue` is not less than `kPlfRounds`, so reading the names for round `kPlfRounds` lines up with that condition. I should check that `Plf_NamesByRound` indexes rounds the same way `RoundValue` counts them, probably one-based given the old 4. Other files in the project probably have similar hard-coded 16s or 4s. Those still need a look, and GameOver's use of `kSsnWeeksReg` is the model to follow.

A test should fix `kSsnWeeksReg` and `kPlfRounds` at non-default values. It should then confirm three things: the popup choice flips exactly at the configured week, the championship view lists the two names recorded for the configured last round, and the goal-facing yaw for a few camera positions matches the previous degree values within float tolerance.